The routine that merges split Word runs and Excel rich-text runs around placeholder tokens such as [ ] and { } is very hard to read. Nearly every local has a meaningless name like array2, num5, num9, text3, xmlElement7 or flag, so it is tricky to follow which element is the paragraph, the run, the clone or the group's text node. The explanatory comments also refer to these opaque names. I want the locals and comments to read clearly, with no change at all to what the routine produces for DOCX or XLSX input, so future fixes to placeholder merging are safer.

The method builds two parallel token arrays, one of openers and one of closers. They hold "[" and "{" with "]" and "}", plus sStartToken and sEndToken when a start token is given. It makes one pass per pair. For docx it collects the w:p paragraphs whose w:t text contains either token. It then walks each paragraph's w:r runs, comparing each run's XML minus its w:t, with lastRenderedPageBreak stripped, against the current group's properties. When they match it appends the run's text to the group's first text node and removes the run. For xlsx it finds, inside each s:si, the run holding the opening token and concatenates following runs until the closing token appears, or to the last run when a flag is set.

Nothing here is functionally broken for this task. The problem is that names like num6, num5, text3, xmlText, xmlElement6 and flag carry no meaning. The comments already have to explain them ("num6 is left as it is…", "sets flag"). I'll rename to intent-revealing Hungarian-style names that match the comments: aOpenTokens/aCloseTokens, nTokenPairs, sOpenToken/sCloseToken, oParagraphs, nRunCount/nRun, sGroupProperties/sRunProperties, oRunClone, oGroupText, oRunText; and on the xlsx side oStringItem, oStartRun, nStartRun, sMergedText, nStartTokenPos and bMergeToEnd. The comments that name locals get rewritten to use the new names. One small cleanup: xmlElement5 is only an alias of the current run, so I'll query oRun directly and drop it. That is the same node, so behaviour is unchanged.

The code invites a bigger restructuring. The "look up w:t, catch, take first child as XmlText" pattern repeats, and the two xlsx branches that write sMergedText back and delete runs from the end are nearly identical. Extracting helpers would be tempting, but it mixes a mechanical rename with logic moves. That makes it harder to confirm output is unchanged, so I'm keeping the control flow, the try/catch blocks and every XPath string exactly as they are.

I need to watch the scoping. In the docx collection loop the variable I'll call oParagraph briefly holds the w:r parent before it is lifted to the w:p or nulled. The name is slightly ahead of the truth there, which I accept since it ends as the paragraph or null. oParagraph is also declared again in the per-paragraph for loop, and oRunTextElement appears in two sibling if blocks. These are separate scopes, so C# allows the reuse, but I'll confirm it compiles. The names oRunText and oRun in the xlsx branch must not collide with anything declared earlier in the same block. The existing comment about nStartRun ending equal to nRunCount with Item returning null stays accurate after renaming. The null dereference that can follow it is outside this change and deserves its own look.

No other code should need touching. These are all locals, and the method's parameters (sStartToken, sEndToken, sTypeOfDoc) keep their names. Operators.CompareString, Strings.Replace and Enumerable.Count stay as they are.

A characterization test should pin the output before and after. For docx, a paragraph with "[", "Name", "]" split across runs with identical properties should merge into one run. Runs with differing rPr should stay separate. A run without w:t, such as a tab, should break the group. A w:t not directly under w:r under w:p should be ignored. For xlsx, a shared string with rich runs spanning "{…}" should merge from the opening run through the closing run. A run containing two opening tokens should merge through the last run. Comparing the resulting OuterXml before and after the rename, byte for byte, gives me the confidence I need.